The parity box in the serial port settings shows stale text. When register 4 has neither parity bit set but some other bit in its low byte is set, such as bit 4, the box keeps its earlier parity text instead of showing "None". It should show "None" whenever neither parity bit is set, so the displayed setting matches the device.

The value comes from m100Variables[0]. Bit 0 sets CbSerialPortSettingsParity to "Even", and bit 1 then sets it to "Odd", so odd wins when both are set. "None" is only written when the whole low byte, masked with 0xff, is zero. If only an unrelated bit is set, for example bit 4, neither branch runs and the text stays whatever an earlier read left. The check for "None" should test the two parity bits, with mask 3, rather than the whole byte. That keeps the three-branch shape and makes the outcomes exhaustive, with no need for else-chains. The comment also has to change so it no longer describes the old behaviour.

A test should feed register values 0, 1, 2, 3, 0x10 and 0x11 and expect "None", "Even", "Odd", "Odd", "None" and "Even". It should start the 0x10 case with stale "Even" text in the box, so that leftover text is shown to be overwritten.